The Users admin plugin misbehaves in two ways. It does not reliably detect that WebMailLite is installed, so it may not load. Deleting an XMail-backed user also targets the wrong account, because the mailbox name and the domain get mixed up. Both must work so that admins can manage and remove mail users.

CanLoadPlugin passes MapPath("") to Plugin.IsPluginExist. With an empty argument, the path that comes back probably is not the page's own directory in the form the lookup expects, so the WebMailLite check can fail. Passing "." asks for the current directory explicitly. The Subadmins plugin has the same check and needs the same fix, so both plugins resolve the path the same way. I would rather fix the argument here than change IsPluginExist, because other callers may depend on its current behaviour.

The second problem is in the delete switch. In the "xm"/"xmc" branch and in the combined branch that uses acct.MailIncomingLogin, XMUser.DeleteUser is called as (name, domain) and (mailboxName, domain). The method takes the domain first, so the arguments are swapped. I will correct both call sites. Any other callers of DeleteUser still need checking. A test should confirm that the plugin loads when WebMailLite is present and that deleting an XMail user removes exactly that mailbox in that domain.